When results are fetched for a simulation calculation, the overall fetch always reports success, even when some individual runs fail to load. Those failures only show up in the progress message, so any caller that relies on the result cannot tell that data is missing. The fetch should report failure when any single run fails to load. Every run should still appear as a row with its inputs.

Right now FetchResults loops over the runs and awaits FetchResultForSingleRunner for each one. It throws away the boolean that call returns, then builds a ValueDisplay row either way, and at the end it returns true unconditionally. So a partial failure looks exactly like a full success to the caller. I want to keep the per-run behaviour as it is, with a row added for every run even when loading fails. I won't break out of the loop or skip the row on failure. Instead I'll keep one allFetched flag, initialised to true before the try. I'll clear it whenever a single-run fetch returns false, and return it after the finally block that resets CurrentlyFetchingResults.

Callers of FetchResults probably need a look, because they may now see false where they used to see true and should handle that sensibly. A test should cover three cases. When one runner fails, the method returns false and all rows are still present. When every runner succeeds, it returns true. When there are no runs at all, it still returns true.